The command-line utility that lists a user's mail forwards is hard to read because its local names don't match what they hold. The second argument is called szParameter2 even though it is the username. The service result is called AliasInfo even though it holds forwarding information. A comment still says the tool manages aliases. The split array is named "alias", and the delimiter set is called semicolonDelimiters although it also splits on commas. I want the names and comments to describe forwards and usernames, with no change in behaviour, so the next person reading it isn't misled.

Right now Main logs its arguments and takes args[0] as the domain and args[1] as szParameter2. It calls GetUserForwardingInfo on svcUserAdmin with szParameter2 + "@" + DomainName and stores the result in AliasInfo. If Result is false, it prints "ZallaLio Error {0}: {1}" with the code and message and returns 1. Otherwise it splits ForwardingAddress on ',' and ';' into an array called alias and walks each member. The code works. The confusion comes from the names: the tool looks like an alias-list program that was copied, with labels that were never updated. A separate comment even has to explain that parameter2 is the username.

I'll rename szParameter2 to szUsername. Once the name says it is the username, the explanatory comment is no longer needed, so I'll drop it. AliasInfo becomes ForwardingInfo. semicolonDelimiters becomes simply delimiters, because it holds both comma and semicolon. The split array becomes forwards. I'll also update the svcUserAdmin comment so it talks about forwards instead of aliases. The explicit (object[]) cast on args in Log.WriteArgs is redundant, since args is already an array that converts implicitly, and other tools pass args directly. I'll remove it so this file matches them.

None of this should change behaviour. The address is still built as username@domain, the error text and exit code 1 stay the same, and the loop's rule of skipping blank entries and entries without "@" stays the same. Since this is only renaming, the compiler will catch any reference I miss. Similar renames belong in the sibling utilities, where names like inboxDisplayName or str2 also hide the real meaning of their arguments. A test, if one exists, should confirm the output for a mixed comma/semicolon forwarding string, including empty and "@"-less pieces, is unchanged, and that a failed service result still prints the same line and returns 1.